The work point synchronizer checks its update hints against names meant for other entity kinds, such as ChangeNamedSelectionName, AssemblySuppressionState and NodeLocation. Every synchronizer should respond to one shared, neutral set of hints for name, suppression and transform changes, so that one kind of change always means the same thing.

Right now the work point loop sends a ChangeNamedSelectionName hint to UpdateWorkPointName, AssemblySuppressionState to UpdateWorkPointSuppressionState and NodeLocation to UpdateWorkPointLocation. Any other hint does nothing. The enum is being reduced to shared values such as NameChanged, SuppressionChanged and TransformChanged. Planes, datum points, spot welds, coordinate systems, parts, named selections, parameters and bodies all move to these values together. This file has to follow, or it won't compile once the old members are gone. I keep the separate if checks and the one-update-per-hint behaviour exactly as they are. Only the enum members they compare against change.

One thing changes in meaning. Location updates now run on TransformChanged, which is the same hint that plane and part transform updates use. Whoever raises hints for work point moves probably needs a look, so that it sends TransformChanged and no leftover name. A test should raise each of the three hints and check that only the matching SupplementalDataManager update runs. It should also check that any other hint does nothing.